When I use View Session in ChartRecorder, ChartViewer doesn't open the session at the chart I was on. The request is written in a padded "E###C###" form, but the viewer names its chart tabs like "E1/C2". The hand-off should carry the session and the chart tab in a form the viewer accepts directly, so the right session opens at the last recorded chart.

ViewSession currently writes the session name into FrontendVars->viewerBuffer, followed by "|E", the exam number run through PadToThreeDigits, then "C" and Math.Max(ChartNumber - 1, 1), also padded. After that it sets viewerBufReady and starts ChartViewer if appViewer is 0. The viewer side is changing to read this buffer in OnExecuteTimer. It splits on '|' and passes the second part to OpenNamedSession as a chart tab, the same "E1/C1" form its tests already use. A padded "E001C002" would probably not match any tab. So I format the request as "E" + ExamNumber + "/C" + chart. I keep the Math.Max clamp so the chart number never drops below 1.

I could change the viewer to parse the padded form instead. But the tab name is the viewer's own vocabulary, and its tests already speak it, so I make the sender match the viewer. PadToThreeDigits may have no other callers after this, which needs a look. The viewer now sets appViewer to 1 itself when it binds the shared memory. A test should write "name|E1/C2" into the shared buffer, check that viewerBufReady clears, and check that the named session opens at that tab.